The schema definitions for the `dbi_last_syncronized` and `dbi_last_modified` columns pass `DateTime.MinValue` as their default. Inside the `ZenreTix.CD.Database` namespace, `DateTime` no longer reliably means the .NET date type, so these definitions break. They should again default to the .NET minimum date, with no change in behaviour.

Today both columns are added through `AddDateTime` as required fields, with `DateTime.MinValue` as the default. Readers elsewhere treat that value as "never". Inside `ZenreTix.CD.Database`, the bare name `DateTime` probably binds to something other than `System.DateTime` now, most likely a type or member reachable from that namespace. That makes the argument ambiguous or wrong.

I could add a using alias at the top of the file, but that changes how every `DateTime` in the file resolves. Qualifying just these arguments as `System.DateTime.MinValue` is local and explicit. Another file in the same namespace defines the same two columns the same way, so it needs the identical fix. A query in the DSL namespace that binds its `threeYearsAgo` parameter through `P<DateTime>` also needs a look. The default value itself stays `MinValue`. A test should check that both columns compile and still default to `System.DateTime.MinValue`.